Three integration tests, for DAPI in Minas Gerais, DOT in Espírito Santo and DMA in Bahia, each build the same November 2026 SAP fixture by hand. Each copies the same SQL block: the ICMS tax type, model 55, a valid invoice 101, a cancelled invoice 102 and its cancellation document. The only differences are the delivery state and the ICMS rate. Keeping three copies in sync is error-prone, and a fix or new column has to be made in each one. I want one shared definition of this scenario, used by all three tests, with unchanged data and behaviour.

This test passes one literal string to servidor.Sql. The string switches search_path to SBODEMOBR and seeds ONFT, OSTT, ONFM, OINV, INV1, INV4 and INV12 with three documents. DocEntry 1 is the valid note 101 for 1000. DocEntry 2 is note 102 for 600 with CANCELED 'Y'. DocEntry 3 is the 'C' cancellation record for 102. The string then switches back to SBO_TaxOne and inserts the Entidade and DapiSetting rows. The DMA-BA and DOT-ES tests carry nearly the same block. Only the StateB value in INV12 and the tax rate and tax amount in INV4 differ: 18% in MG and BA, 17% in ES.

The duplication is the whole problem, so I'll move the SAP part into PostgresDeTeste as a static method, VendasDeNovembroComUmaCancelada(uf, aliquota). It takes two parameters because state and rate are the only things that vary. TaxSum is worked out from the rate: 10 × rate on the 1000 base and 6 × rate on each 600 base. With 18 that gives 180 and 108, and with 17 it gives 170 and 102, which match the literals now in the tests. Each test keeps its own Entidade and setting rows and appends them after the shared prefix. Those rows really do differ between tests: different IDs, IE formats, responsible people and obligation tables. I don't want to turn them into parameters that hide what each test is asserting.

I considered a fuller builder that also seeds the Entidade. That would tie one helper to three different obligation schemas and add options nobody needs yet. Returning a string keeps the call sites the same shape: servidor.Sql here and in the BA test, and ComBanco in the ES test.

Edge cases are mostly about the join between the two strings. The helper has to end by switching search_path to SBO_TaxOne, followed by a newline. Then the concatenated Entidade insert starts on a fresh statement in the right schema, as it does today. The helper is an interpolated verbatim string, so the doubled quotes around identifiers still work. It must not contain stray braces other than the placeholders. Interpolating an int uses the current culture, but whole numbers like 180 format the same everywhere. UF values come from test code only, so quoting them inline is fine. The doc comment should state that the helper ends in SBO_TaxOne so future callers know where they are.

For testing, the existing assertions are the check. The DAPI test here should still exclude the cancelled note 102 and its cancellation, and count only the 1000 base with 180 of ICMS at 18%. The DOT-ES and DMA-BA tests should pass unchanged with their own rates and states. If any of them starts failing, the extraction changed the data. That most likely means a TaxSum calculation or a missing statement separator.